The palette part of the display dialog has two faults. First, when the dialog is opened again after an earlier session, it can reopen in whatever colour-editing state that session left behind. It should always open in its starting state, with the RGB group shown and editing the colour step widths. Second, saving a palette to a path that cannot be written, such as a folder that does not exist, is not handled. The user should instead see an error report, and the palette and the remembered palette file name should stay unchanged.

The dialog constructor restores the tab page from `CLSGlobals.DarstellungDialogSeite` and then calls `Grafik_Init`. It never resets `CLSGlobals.Farbendialog`, so a value left by an earlier session probably carries into the next opening. Setting `Farbendialog` to 0 just before the page is selected should make each opening start from the same state. In the existing cancel test I reopen the dialog through menu 7 and check two things: a GroupBox titled `PaletteDlg_Texte[1, 0, 0]` exists, and setting the third NumericUpDown to 7 makes `Farbschrw_rot` equal 7.

In `Palettendatei(FileDialog)`, the save branch calls `CLSProcs.Palette_speichern(Dialog.FileName)` with no guard, so an IO error escapes the click handler. The load branch only covers a false return from `Palette_laden`. I move the work behind the file dialog into an internal `Palettendatei(string Datei, bool Speichern)`. The button path calls it only when the dialog returns OK, and tests can call it directly without a real file dialog. Its body sits in a try/catch that sends any exception to `ColorLIFESound.Ausnahmeprotokollierung(ex, true)`. The existing message box for an unreadable file stays, and `Anzeigen()` still runs afterwards. I catch broadly rather than only IOException because a failed write or read should never take the dialog down.

The test sets `ZPalAnwender[3]` to a known colour and confirms a failed load leaves it and `Pal_Dateiname` unchanged. It then saves to a path under a missing "fehlt" folder. The report is probably modal, so a Timer closes the first modal form it finds and records its title. The test waits until that has happened, then checks that the colour and file name are still untouched.